Building a Turbine data set from a DataTable or a DataView does not check whether the underlying engine calls succeed. If the data set cannot be created, for example because the table has no name, the rows are still added, and they land in whatever data set was current before. The caller is still told the import worked. Both conversions should report failure in that case and leave earlier data sets untouched. They should also report failure when no engine is attached, and give up cleanly when a row cannot be added.

Both conversion routines, the DataTable one and the DataView one, follow the same steps. They build a comma-separated column string and marshal the data set name and columns to unmanaged strings. They call Functions.TurbineMakeDataSet, then loop over the rows, marshal each one, call Functions.TurbineAddDataSetRow, and free the row string. Neither routine looks at the value returned by those two native calls. Neither checks m_turbine before using it. When TurbineMakeDataSet refuses, probably because of an empty data set name, the engine keeps its previous current data set, so every following TurbineAddDataSetRow appends to it. That silently corrupts an unrelated data set, and the routine still reports success.

The fix goes in both routines, and they should stay parallel. First, each routine returns false as soon as m_turbine is null, before anything is allocated, so there is nothing to free. Second, a zero result from TurbineMakeDataSet frees ip1 and ip2 and returns false before the row loop starts, so no row can reach a stale data set. Third, a zero result from TurbineAddDataSetRow frees the current row string along with ip1 and ip2 and returns false. Using try/finally would be tidier. But the surrounding code frees each HGlobal explicitly right where it stops needing it, and the row string is already freed straight after each add. Early returns with explicit frees keep that pattern and are easy to compare between the two routines.

The edge cases are about ownership. On a row failure, ip4 is the string for the row being added and has not been freed yet, so it must be freed along with the name and column strings. Strings from earlier rows were already freed inside the loop, so nothing else is outstanding. A failed row leaves the earlier rows in the engine's data set. I do not roll them back here, and the false return tells the caller the data set is incomplete.

The test should use a clone of an existing table with an empty TableName and one added row. It should assert that DataSetFromDataTable and DataSetFromDataView on that table both return false. Most importantly, it should assert that the "view" data set built just before still has a row count of 1. That last check is what proves the rows did not fall into the previously current data set. It belongs beside the existing assertions that build "table" and "view".